In the test where Part3-1 is clicked, F is pressed and Sprite0-0's sound event fires, nothing checks that the fade panel has actually started fading. A regression there would go unnoticed. The test should assert that the fade is visible. Separately, the long one-line helper that lists character names is hard to read.

The test for the Part3-1 / F-key / runSoundMethod 2 sequence checks several things. It checks that part 3-1 is off, that UI is hidden and AlphaPanel is shown, and that se2 is not reported. It says nothing about the FadePanel, yet that sequence is probably where the fade begins. I will assert that the alpha of the Image colour on FadePanel is not zero. I use a not-equal check rather than an exact value because the fade may be mid-way when the assertion runs, and only "it started" is stable. An exact comparison against 0 is fine because an untouched panel is probably at exactly zero alpha, but I should check the panel's initial colour in the scene setup.

While I'm in the file, I'll tidy the Characters helper. It calls Host.Find("MovieParent") once for the count and again for every child, all in one long expression. Storing the transform in a local once makes it readable and avoids the repeated lookup. Behaviour stays the same, since it still returns child names in index order.